The board UI code has collected a few locals that do no work: copies of a row index or page number made only to be captured by button click handlers, and, elsewhere, a scale variable that is always set to one, plus list clears on lists that are not reused. They make the group dropdown and the set-picker dialog harder to read and suggest a capture hazard that may not exist. I'd like this dead weight removed where it is truly redundant, with no change at all to which group a row selects or which page the arrows move to.

In the board's group dropdown and in the dialog's set list, each row button copies the group index into a fresh local, idx, and the click delegate captures that copy and calls SelectGroup or pick with it. The dialog's page arrows do the same with page, copying it into pg before the up and down delegates call setPage(pg - 1) or setPage(pg + 1), and pg is also passed to PageBarMesh. These copies are the usual guard against a closure seeing a variable that later changes.

The guard only matters if the captured variable is shared across iterations or changes after the delegate is made. The rows are laid out from r, with firstC - r * (rowH + gap), and leave the loop with a break, so i is probably computed fresh in the loop body from r, which gives each iteration its own variable. I still need to check that in both loops before dropping idx. If i turns out to be the for-loop control variable itself, every row would pick the index one past the last row shown, and the copy has to stay. For page, I need to confirm that nothing assigns to it after the arrow delegates are built in this method. If it is only read, pg is just a second name for it, and using page directly in the delegates and in PageBarMesh leaves the behaviour as it is.

The same tidy-up applies elsewhere. In the handle code, pointScale is set to Vector3.one on both the knob and the bar branch and only passed to AddPointable, so passing Vector3.one there says the same thing. The verts, cols and tris clears before the scale-holder mesh can go if nothing after that point in the method reads those lists. Building new lists or keeping the copies out of caution would only hide what the code does.

A test, or a careful manual check, should pin down that with more groups than fit on one page, each visible row selects its own group, including on a later page and on the last partly filled page, in both the dropdown and the dialog. It should also check that the up and down arrows move exactly one page and do nothing at the first and last pages, and that the page bar still marks the current page.